The audio file tree control misbehaves when the audio file service raises its folder-renamed, begin-update or end-update notifications from a background thread. These handlers touch the tree and its data source directly on the calling thread. Every other service handler in the control already goes through the UI thread and guards the data source. The result is cross-thread UI access and possible races with concurrent data source updates. These three notifications should behave like the rest, so the tree stays consistent no matter which thread raises them.

Today OnAudioFolderRenamed walks this.dataSource and changes FileName on matching folder nodes right on whatever thread the service calls from. Its own doc comment says it neither marshals nor locks. OnAudioFileServiceBeginUpdate and OnAudioFileServiceEndUpdate call BeginUnboundLoad, EndUnboundLoad and ExpandAll on the tree control with no thread check either. If the service raises these off the UI thread, the tree is touched from a worker thread. The rename loop can also run against the data source while another handler holding updateDataSourceLock is changing it, and enumerating a collection while it changes can throw. I'm fixing this to match the pattern the comment says the other handlers use: check InvokeRequired, re-post with BeginInvoke using the matching delegate type (AudioFolderChangedEventHandler for the rename, EventHandler<EventArgs> for the update brackets), and then, for the rename, iterate inside lock(updateDataSourceLock). I update the summary comment to match.

I use BeginInvoke rather than Invoke so the service thread never blocks waiting on the UI. That keeps it consistent with the other handlers and avoids deadlocks if the service holds its own locks while raising events. BeginInvoke does not wait, so the order of posted calls matters. Begin, renames and end should still run in the order they were posted, but that assumes every one of them goes through BeginInvoke. A test should raise each event from a worker thread and check that no cross-thread exception occurs, that the folder name updates while RelativePath stays unchanged, and that the tree ends up expanded after EndUpdate.